Three properties in the Alvatec.InfiniteRunway namespace can be set but never read: ShowBoundValue, ShowShadow and TextAlignment. Calling code, bindings and designers therefore cannot find out the current state. These properties need to be readable as well as writable, and setting them should keep working as it does now.

Each of the three properties has only a setter over a private field: ShowBoundValue sets showBoundValue, ShowShadow sets _shadow, and TextAlignment sets textAlignment. Nothing outside the class can read the stored value back. That breaks anything that wants to query state, such as property grids, serialization or code that toggles a flag. The fix is to give each property a getter that simply returns its existing backing field. I am keeping the explicit fields rather than switching to auto-properties, because other members of the class probably read those fields directly and renaming them would spread the change further.

The NoInlining attribute on ShowBoundValue's setter stays on the setter only. The reason for it is unclear, so I won't copy it onto the getter. No other files change, and any callers that tracked these values on their own could probably now read the properties instead; that still needs a look. A test should set each property and check that reading it back returns the same value, including the default before anything is set.